Importing a workbook currently reports that it connected even though nothing was opened, so later reads fail for no clear reason. Callers need a single check that opens the file, finds its first sheet and clearly reports whether the file can be used, before any import runs.

Today `Connect` enters its try block and returns true right away. It never gives `m_DataConn` the connection string in `strCon` and never opens it. The catch, which sets `m_DataConn` to null and returns false, can never be reached, so a missing or unreadable file looks like success. I will set `ConnectionString` to `strCon` and call `Open()` inside the existing try. Any OleDb failure then goes through the catch that is already there, so I don't need a second error path. The unused `Communications.Services` using can go too.

On top of that I want one public entry point. It calls `Connect` and then stores the result of `GetMainSheet()` in `m_MainTable`, the table the other queries read. It returns false when that name is null or empty, so a workbook with no sheet is rejected as early as a file that won't open. Each caller then makes one call instead of repeating both steps.

A few things still need a look. I need to confirm that `m_DataConn` is created before `Connect` runs. I also need to check what happens on a second call: after a failure the field is null, and after a success the connection is already open.

Tests should cover three cases: a missing file returns false, a workbook with no sheet returns false, and a valid workbook returns true with `m_MainTable` set to its first sheet.